When the tool is run with repair on a client that is healthy except for an overdue inventory, it still runs every repair. That includes ccmrepair.exe and a full WMI rebuild, which are slow and disruptive. A repair run should apply only the fixes that failed checks call for. Requested hardware and software inventory triggers should still fire.

Today, when the repair option is set, GlobalDefinitions.repair always includes Registry, Services and WMI. AdminShare is added when the admin option is set, and the inventory flags follow their options. Nothing looks at which tests failed, so a client whose only problem is an old inventory cycle still goes through ccmrepair.exe and possibly wmirepair.bat. I want to build the flags from healthCheck.failedTests, using each test's fixcall name. RepairRegistry, RepairServices and RepairAdminShare (the last still gated by the admin option) map to their own flags. WMI is included when either RepairWMI or RepairSCCM is named, because RepairWMI runs ccmrepair.exe first. The inventory triggers stay tied to their options.

There is a trap inside RepairWMI. It judges success by calling Check_Client_info, so the overdue inventory test would keep the client failing and push the code on toward a WMI rebuild. I want that judgement to count only failures whose fixcall is RepairWMI or RepairSCCM. I'll add a test that seeds a healthy client with one inventory action a day old and another twelve days old. It runs repair with hwinventory and swinventory, asserts that both TriggerSchedule calls happen, and checks that the log mentions neither ccmrepair.exe nor wmirepair.bat.